Several icon behaviours are wrong. Releasing the handle of an icon whose image is shared with another icon leaves that other icon without its image. A size requested before the icon is decoded is ignored, and the default width comes from the height metric. Shared icons should stay intact, and requested sizes and widths should be honoured.

In ReleaseHandle, when FImage's reference count is above one, NewImage gives this icon a fresh image holding a clone of the shared icon. The local iconImage, however, still points at the old shared image. The code that follows hands out a copy of the handle and then frees the managed icon through that stale local, so it tears down the image the other icons still use. I will re-read FImage into iconImage right after NewImage, so that only the private copy is released. Copying the handle later instead would not help, because the freeing would still hit the shared image. A test should load an icon into one TIcon, Assign it to a second, call ReleaseHandle on the first, and check that the second still has a handle while the first does not.

Two smaller fixes belong in the same file. When the memory image is decoded, FRequestedSize is currently ignored. If both of its coordinates are zero, I keep the plain constructor. Otherwise I pass the width and height so the matching image in the icon is chosen. The default-width path, probably the width getter, asks GetSystemMetrics for SM_CYICON when it should ask for SM_CXICON. That constant needs adding next to SM_CYICON in the Windows unit, with the value 11.